The settings menu checks every toggle against PlayerPrefs on every frame while it is open, just to spot whether the player flipped one. That is wasted work each frame for something that happens rarely. It also means a setting only takes effect and gets saved while the menu happens to be active. I want each player option (sound, flying text, quotes, particles, colored tips, auto-close, VIP3 autoclick) to be applied to Settings and saved as soon as its toggle changes, with nothing running every frame. Loading saved choices on startup should work as it does now.

Right now Awake reads each saved choice back into Settings through load. Then, while the menu's game object is active, Update calls keep once per toggle on every frame. keep reads the toggle's isOn, asks PlayerPrefs.GetInt with a -1 default, writes only when the stored value differs, and hands back isOn for Settings. So that is seven PlayerPrefs lookups and seven Settings assignments per frame, only to catch a click that comes rarely. The link between a toggle and its setting also depends on Update running, and it stops once Close deactivates the object.

The Toggle already reports changes through onValueChanged. So in Awake, after the load calls, I'll register one listener per toggle that sets the matching Settings field from keep(key, value). keep then takes the new bool instead of the Toggle, writes it, and returns it. I'm dropping the "write only if different" check. It only mattered because keep ran every frame. Now it runs once per change, so a plain SetInt is fine and simpler. The keys stay the same ("Sound", "FlyingText", and so on), so choices saved earlier still load. Update goes away entirely, and the header comment should stop saying the copying happens "while the menu is open".

Edge cases. The listeners are added in Awake after the loads, so the initial load doesn't go through them. If Open or anything else sets isOn from Settings in code, the listener fires and writes back the same value. That's harmless, but I should check what Open does so it doesn't loop or save something stale. As I understand it, Toggle only raises onValueChanged when the value actually changes, so repeated assignments probably won't spam writes. Awake needs the toggle references assigned in the inspector, just as Update needed them before.

A test should flip each toggle and confirm that the matching Settings field and its PlayerPrefs key update right away. It should also confirm that nothing is written on frames without a change, and that a fresh Awake restores the saved values. Opening the menu should leave the stored values unchanged.